Cutscenes that include a camera close-up, a fade in, a fade out, or a group of simultaneous events never move on once that step ends, so everything queued after it never runs. Each of these steps should report that it has finished, so the cutscene continues to its next step.

Most event coroutines in this namespace probably set isDone at the end, and the cutscene runner presumably waits on that flag before moving to the next event. Four coroutines never set it. The close-on event resizes the camera's orthographic size, waits, and snaps the camera to baseObject. FadeIn and FadeOut yield on the camera-effects fade, log "Fade Done", and wait 0.01 seconds. The simultaneous-events loop waits in 0.1-second steps. All four just end there, so a sequence that contains any of them stalls. The fix is to set this.isDone = true as the last statement of each.

I could instead have the runner infer completion from the coroutine ending. That would change how every event is sequenced, so keeping each event responsible for its own flag matches the existing pattern. In the simultaneous case, the flag has to be set only after its wait loop exits, so the group never reports done before its children. The test should append a FadeOut, a FadeIn, a CloseOn and a SimultaneousEvents holding a short Wait to the end of a run. It should then check that the earlier dialogue and state assertions still hold.